The Player2.PlayerState enum carries two alias members, Run and Throw, that share values with Dush and JumpCatch. The aliases make the enum confusing: each numeric state has two names, and the comments on the aliases ("running", "fallen (dive)") do not clearly match what the real states mean. The aliases should be dropped from the enum. The NPC AI state checks, which skip NPCs that are fallen or not in a normal state, must keep exactly their current behaviour, and the project must still compile once the aliases are gone.

In NPCAIManager several loops filter characters by comparing charaManager.GetNowState(i) against enum members. One bound is ">= Player2.PlayerState.Throw", commented as skipping fallen characters. The other is "< Player2.PlayerState.Run", commented as skipping anything not in a normal state. Run is declared as an alias of Dush and Throw as an alias of JumpCatch. So the comparisons really run against Dush and JumpCatch, even though the names suggest different states. Once the aliases leave the enum, every one of these references stops compiling.

Each of these checks keeps its current meaning if it names the underlying member directly. Throw becomes JumpCatch and Run becomes Dush, with the comparison operators left as they are. Because the alias values equal those members, the numeric thresholds do not move and NPC filtering behaves as before. I could add new well-named members or helper predicates such as "is fallen" instead, but that would bring back the same indirection I am removing. Renaming the references is the smallest change that keeps behaviour fixed. The range checks still depend on the enum's declaration order, so anyone reordering PlayerState later has to revisit these bounds.

Outside this file, every other use of PlayerState.Run or PlayerState.Throw in the project still needs a search and the same substitution, since the compiler will flag them once the aliases are removed. Serialized data probably stores the numeric value rather than the alias name, but that is worth a quick check. A test should pin down, for each PlayerState value, whether an NPC passes these filters. That set should be the same before and after the change, especially at the boundaries of Dush (passes the lower bound) and JumpCatch (rejected by the upper bound).